The water city's block puzzle (Panel_RemovStar) is covered in the items-shop test class by two tests. Both open the panel directly instead of reaching it through the water city gate. That is the wrong home for them, and it skips how players actually meet the puzzle. The gate test in the map-tile tests stops as soon as the panel appears. The puzzle coverage should instead follow the real route. Walk onto the gate, quick-pass for diamonds to get the hints, and exit unsolved, which should step the player back off the gate. Then return and win with the hinted drags.

The items-shop tests currently hold two puzzle tests and a DragRight helper. The first sets the player's diamonds to 20 and opens Panel_RemovStar through OpenNP. It hooks UIRemoveGame.cbExit to a local flag and checks that stepLabel reads "4". It then quick-passes, checks that the diamonds drop to 10 and a tip shows, and confirms the exit callback fires. The second performs the four hinted DragRight moves and waits until TM_Water is marked passed. Neither test exercises the map side. So the check that exiting returns the player off the gate is done only against a callback the test itself installs, not against real MapManager behaviour.

MapTile_WaterCityGateOpensTheBlockPuzzle already walks to (30, 28) and opens the puzzle. That is where these assertions belong. I'll move them there. First I set diamonds to 20 before walking, because the quick pass spends ten and the test then expects 10. After the panel opens, I check stepLabel, then press quickPassBtn and BtnAccept and check that the diamond count and the tips behave as before. Then I press exitBtn, give it some frames, and assert that UIRemoveGame is gone and pc.tY is 29, meaning the player was stepped back off the gate. Next I press BtnDown to re-enter and run the four drags, checking the step counter after the first. I also assert TM_Water is not yet passed after the third drag, then RunUntil the pass state with the same 300 limit, check that no RemoveBlock remains, and accept the box.

The DragRight helper moves with the tests into the map-tile class unchanged. The items-shop copies are deleted so the coverage isn't duplicated. The remaining items-shop tests don't appear to use that helper, though that is worth a quick check. A subtle point is that the second entry must start a fresh board, not one left over from the quick pass. The drags from (2,1) only work on a reset board, so the test pins that down implicitly.